The party-order detail handler refers to status and notification-channel values the domain probably no longer defines, so the application fails to build. It should compile against the current enums, still treat cancelled orders as a terminal Cancelled state, and list the order's in-app notifications as updates.

Right now the handler marks an order cancelled when its status is VoucherStatus.Cancelled or VoucherStatus.Void. It gathers updates from notifications whose channel is Domain.Enums.NotificationChannel.OrderChat. Related code fits the same pattern: it checks for a Refunded status, uses DocumentStatus on vouchers, and uses an AquaFood item type. The likely cause is that these names drifted away from the domain. The new offer broadcaster writes its notifications with NotificationChannel.InApp from Domain.Entities.Notifications. That suggests this is the channel enum that really exists, and that VoucherStatus probably has no Void member. I still need to confirm both against the domain project. I'll keep only the Cancelled check and filter updates to the InApp channel.

If Void does exist and really means cancelled, dropping it would show such orders as Unpaid or Paid. I need to check that before I narrow the check. Filtering on InApp also means updates now include every in-app notification for this ledger and voucher, not only chat messages. Since the broadcaster links notifications by offer Id, this is probably fine. Tests should pin down three things. A cancelled order with a verified payment still reads Cancelled. Updates include only in-app notifications for the caller's ledger and this order. Those updates come back ordered by CreatedAtUtc.